The tests for the spreadsheet import only check for an error message in the broken-file case. The add-in reports trouble through a message rather than by failing outright. So if an import of a valid spreadsheet runs into an error, the test carries on. It then fails later on a confusing topic assertion, or it may not fail at all. Every import in these tests should show whether the add-in reported a problem. The successful imports should state that no message came up, so a failure points straight at its real cause.

The Import helper looks up the XLSimport type in the frmStart assembly and creates it with Activator.CreateInstance, passing the template, the spreadsheet, the application and the install directory. It returns nothing. The two successful imports call it bare, with the classic notes template and the trial template, and go straight to checking the central topic. Only the broken-file test wraps the call in MessageOf and asserts that the text starts with "An error occured importing the converted file". The add-in probably reports errors through a message instead of throwing to the caller. If so, a failed good import shows up only as a wrong central topic or wrong subtopics, which hides the real cause.

I want every call to capture that outcome. So I make Import return the result of MessageOf around the CreateInstance call. The successful cases assert Null on it, and the broken-file test uses the returned string directly. I could instead wrap each call site in MessageOf. That repeats the wrapper at every use and makes it easy to forget on a new test. Folding it into the helper makes checking the message the default. A helper that simply failed whenever a message appeared would not work, because the broken-file test needs the text itself.

The tests in the other file have the same weakness: they click btnStart, btnUpdateSheet and btnUpdateMap and call ToExcel without checking for a message. They should get the same Null assertion wrapped in MessageOf. Whether MessageOf also reports an exception thrown from the constructor, possibly wrapped by reflection, still needs a look. The tests should pin down three things. Both good templates return no message. The broken file returns the expected message. After the broken import, the active document is still the one from before.